The command dispatcher in this branch looks up the target name twice and fetches the target's BoxCollider twice when checking a "tap". Tidy it so each is resolved once. Keep the behaviour the same: same messages, same SendMessage calls, same rule that a disabled collider blocks the tap.

Right now the else branch computes bTap ? strArrWords[1] : "SceneManager" in two places: once for GameObject.Find and again for the "no active object" message. For a tap it also calls goTarget.GetComponent<BoxCollider>() twice in the same condition, once for the null check and once for enabled. This is duplication, not a bug. But the two copies of the name expression could drift apart, and the double component lookup is wasted work. I'll pull the name into strTarget and fetch the collider once into bcTarget.

I guard the collider fetch with a null check on goTarget, because that line runs before the goTarget == null branch. The non-tap path never uses bcTarget, so fetching it there is harmless. A test should confirm three things. Tapping an object whose BoxCollider is disabled sends nothing. Tapping one with no collider, or an enabled one, sends OnClick. A missing object still prints the same message.